The drainage-ditch component has two problems. When the path has only a single segment, the back end face is never closed, so the geometry is left open at that end. Also, the dimension annotations for blade width and height and for ditch width and height appear on the opposite side from the visible, mirrored mesh, so the labels point at empty space. A single-segment ditch should be closed at both ends, and every dimension line should sit on the same side as the geometry it measures. Without that the model looks broken and the drawings are misleading.

In the loop over lstThreePositions, the first segment (i == 0) always sets close_front_face to true and close_back_face to false. The back face is only closed in the i == lstThreePositions.Count - 1 branch, and that is an else-if, so it never runs for index 0. With exactly one position, that one segment is both first and last, yet it gets only the front cap. I want the first branch to close the back face when Count == 1. Putting the check there keeps the existing else-if structure and leaves multi-segment paths alone, since for them the first segment still leaves its back open. I should still check how the loop behaves with an empty list.

For the annotations, the existing comment says it plainly: the blade dimensions use the unmirrored p13 and p14, while the mesh is mirrored. The mirror is in x, so each dimension endpoint needs its x negated before rotation by q. That covers the blade width and height lines (p13, p14) and the ditch width and height lines (p4, p5, p6). I'll keep y and the -0.01 z offset that pushes lines in front of the end face. I'll also leave the label offsets untouched, the (0, -0.05, 0) and (-0.05, 0, 0) vectors. Mirroring the lines here is less risky than changing the points themselves, which the mesh builder probably shares. The height line's first endpoint needs only its x negated, like the others: it already uses p14.y, so at -p14.x it runs vertically from p14 up to p13's y. The comment needs updating to describe the new behaviour.

A test should build a one-position ditch and assert that both end faces exist. A second test should check that, before rotation, each annotation endpoint's x has the same sign as the corresponding mesh vertex.